The slot-game suites check the trip back to the lobby in a separate test from the spin test: for the dragon table, and in the sibling Five Dragon suite. Each of these stand-alone tests builds a fresh player, sits them down, spins once and then leaves. That repeats the setup and spin work that the spin tests already do, and it slows the run. I want each game's spin test to carry on to the lobby and check there. The lobby should show the balance the server ended with after the spin, and no game UI should be left over.

Right now SpinPaysTheReels seats a player through SeatedPlayer and enters the table through AtTable. It spins once and waits for m_GameUniqueIdText "1" and for the spin button to read "SPIN" again. Then it steps the bet up and back down, opens the auto menu, and takes a final "show". It checks the bet text, the auto menu, the coin balance (100000 - 100 + win, with win worked out from WinType and Odds) and the chip text. Next to it sits BackToTheLobbyWithTheServersBalance, which does most of the same again on the Dragon root with its own seated player on "19"/"104". It spins, waits for "SPIN", clicks m_BackButton, confirms the MessageBoxPageVertical OK button, waits for LobbyPageVertical/mCoinText and then checks the lobby coin text and that no Dragon paths remain.

The lobby test adds only a few steps on top of what SpinPaysTheReels already does. So I'll end the SpinPaysTheReels script with those steps: the back button, the OK click, the wait for the lobby coin text, an "echo =lobby" marker and a "show". Then I'll delete the stand-alone test. SpinPaysTheReels takes game and root, so the lobby check now runs for every table that calls it, not just Dragon. The doc comment needs a line saying the lobby shows the paid balance once the player leaves.

The auto menu is still open when the back button is clicked. That worries me a little, since the menu might cover the button or swallow the click. The harness flags clicks that fail; that's what the existing `Assert.DoesNotContain("not interactable", screen)` check looks for, and it covers the new clicks as well. If leaving with the menu open turns out to be blocked, that check will say so instead of the test hanging quietly.

For the checks I'll cut the screen at the last "=lobby" and use only that tail. That matters because the earlier "show" output has many root paths, and the old test's `screen.IndexOf("LobbyPageVertical")` was less exact: the lobby name could in theory turn up before the real lobby frame. In that tail I'll check that `DyUIRoot/LobbyPageVertical/mCoinText` shows `Coin(name)` exactly, with no number formatting. That is unlike the in-game chip text, which is divided by 100 and shown with "N0". I'll also check that `root` no longer shows up anywhere. The existing coin and winType checks stay as they are. Since the lobby check runs after them, it compares against a server balance that has already been checked.

The sibling suite needs the same treatment. Its spin-and-auto test already ends with the player unable to afford the bet at 85 coins. I'll add the leave, the confirm, the wait for the lobby coin, a short wait and an "=lobby" marker there. Then I'll check that `Shown` gives "85" for the lobby coin text and rename the test so it says it goes back to the lobby. Its own stand-alone lobby test goes too.

In the end, each game's spin test should pin down three things. The reels and the server agree on the payout. The in-game chip text matches the server. The lobby shown after leaving carries the same server balance, and none of the game's UI is left on screen.